When the layer actions view is unloaded and then loaded again, for example when it is navigated away from and back to, it stops working. No list gets initial focus, item clicks are no longer handled, and header checkbox toggles report an index of -1 instead of the list's position. A reloaded view should behave exactly like a freshly loaded one.

Right now LayerActionsViewUnloaded detaches ItemClick and HeaderCheckboxToggled from every entry in _selectLists, then clears both _selectLists and _optionGroups. Those collections are probably filled once, when the view is built, and not again on a later Loaded. So after a reload, LayerActionsViewLoaded sees an empty _selectLists and focuses nothing. The lists on screen have no handlers attached. Any later lookup through _selectLists.IndexOf in SelectListHeaderCheckboxToggled would return -1. The clearing is the cause. Rebuilding the collections on Loaded would mean repeating whatever construction populated them, so I would rather keep them intact. Unloaded should only detach handlers, and Loaded should put them back.

Loaded also fires on the first load, when the handlers are probably already attached from construction. To avoid double subscription, I unsubscribe before subscribing in Loaded, which is harmless if nothing is attached. Removing a handler that isn't there does nothing, and this keeps the attach step idempotent even if Loaded fires twice without an Unloaded between. The two comments that describe the clearing and the -1 result need rewriting. A test should load, unload and reload the view, then check three things: the first list gets focus, one item click produces exactly one handler call, and a header toggle reports the list's real index.